The sync test only checks user data and ad downloads; the update offer goes unchecked. A client that sends no version should be offered the latest version with a patch link that actually downloads. A client already at that version should be offered nothing. Without this, broken updates go unnoticed.

Right now the sync test checks out a token and calls Sync. It decrypts the returned user data and confirms the first ad's library URL serves exactly `LibFileSize` bytes. Nothing covers the version side of the response, so a wrong `LatestVersion`, a dead `PatchDownloadLink`, or an update offered to a client that doesn't need one would all pass. The request already sends no version. So I can assert that the link downloads the same number of bytes as the patch installer on disk, under Patch in the test's base directory. Comparing against `FileInfo.Length` instead of a hard-coded size keeps the test in step with whatever installer is deployed. That needs the System and System.IO usings. The installer probably also has to be copied into the test output, which I still need to check.

The other edge is a client that is already current. I'll call Sync a second time with the same token and the same encrypted "sys" user data, this time passing `Version` set to the `LatestVersion` I just received. Both `LatestVersion` and `PatchDownloadLink` should then come back null. This pins down two things: equal versions count as current, and the link is not sent on its own without a version.